The constructors and Dispose overrides of SideSlideMenu and LengthSlideMenu are hard to read. They wrap simple field assignments in try/finally blocks with a success flag, and they branch on a boolean only to pass the same value on to the base class. Simplify them so the classes are easier to maintain, keeping their behavior exactly the same.

Today each constructor sets a local flag to false and, inside a try block, assigns b_move (and b_open for LengthSlideMenu) to false and then sets the flag to true. The finally block calls base.Dispose(true) only when the flag is still false. That would require a plain boolean field assignment to throw, which does not realistically happen, so the cleanup branch is dead. Each Dispose(bool a) override does an if/else on a and calls base.Dispose(true) or base.Dispose(false). That is just base.Dispose(a) written the long way.

I'll reduce the constructors to the bare assignments and each override to a single forwarding call. I'm keeping the overrides instead of deleting them. The final file is identical in behavior either way, but leaving them in place keeps the class shape the same for anyone who reads or later extends the Dispose path. Nothing outside these members needs to change. A test should check that a newly built instance has b_move, and for LengthSlideMenu also b_open, set to false, and that disposing with either argument still reaches the base class's disposal.